When cloning is requested and the boost is zero or less, the item boosting returns an array full of nulls or an empty list instead of copies of the given items. Callers expect copies of every item, in the same order, whatever the boost value.

Both the array and the list paths pick their result up front. With `_clone` set, that is a fresh `new Item[_items.Length]` or an empty `new List<Item>()`. They then return early when the input is empty or `_boost <= 0f`. Without cloning, that early return is fine, because the caller's own collection comes back untouched. With cloning, the early return hands back an array of nulls or an empty list, which silently drops the items. My fix is to narrow the early exit so a non-positive boost short-circuits only when not cloning. An empty input still returns at once in both modes, since an empty new array or list is already correct.

Because cloning callers now fall through to the main loop with a zero or negative boost, I still need to check that the loop copies each item without applying a boost in that case. It must not scale by a negative value. Any matching logic elsewhere probably needs the same check. Tests should assert that cloning with boosts of 0 and below returns distinct copies in order, for both arrays and lists. They should also check that the non-cloning path still returns the same instance unchanged.